Both the candle and the second request path walk their finished request tasks with `List.ForEach` and an `async` lambda. That makes the lambda `async void`, so the code only fills `replyData` before the method returns by luck of timing, and a parser exception escapes the caller. The results should be read synchronously and in order, with errors reaching the awaiting caller.

Both paths already await `Task.WhenAll(tasks)`, so every task is complete when the `ForEach` runs. The lambda passed to `ForEach` is `async` and awaits each task. `ForEach` takes an `Action`, so that lambda becomes `async void`. It works today only because awaiting a completed task continues synchronously. The existing comments even explain this as the reason `replyData` is filled in time. The pattern is fragile, though. Any exception thrown by a parser inside an `async void` lambda goes to the synchronization context instead of to the caller's await. In the second path, the lambda also updates `replyData` by `ref`, and that only stays correct because the lambda never actually suspends.

I will drop `async` and read `task.Result` inside a plain lambda. After `WhenAll` succeeds, `Result` does not block, and it returns the value directly rather than wrapping it in an `AggregateException`, because these tasks finished successfully. Another option is a `foreach` loop with real awaits. I am not taking it because it would restructure the code for no gain; the tasks are already done. I will update the comments in both paths to describe reading results instead of awaiting them. A test should check that `replyData` holds the parsed responses when the method returns, and that a parser exception propagates to the caller's await.